Processing a glove frame should not open a driver connection as a side effect. Today every frame outside calibration tries to open the link, retrying every 2 s and hiding failures. This is hidden I/O, and it gets in the way when frames are run through the hand pipeline with no driver present. The link should open only when the app asks for it, and it should reconnect itself when the driver goes away.

Right now, when calibStatus is outside 0 to 2 and _linkClosed is false, the frame path calls ConnectGloveLink before it writes. ConnectGloveLink clears _linkClosed. It also refuses to build a new GloveInputLink until _nextLinkAttempt, which is 2000 ms after the last try, has passed, and it swallows any exception from the constructor. That retry exists only because the link's first-run settings post fails while the driver is down. The _linkClosed flag exists only so that an explicit DisconnectGloveLink is not undone by the next frame. The link now keeps reconnecting its own pipe, so this outer retry layer is redundant. Feeding frames with no driver, as the pipeline tests do, should not try to open anything.

I'll shrink ConnectGloveLink to creating the link only if _link is null, and drop _linkClosed and _nextLinkAttempt. The frame path then just writes through _link when it exists, and it still skips writes during the three calibration poses. DisconnectGloveLink only disposes and nulls the link.

I'm not keeping the try/catch. I still need to check that the GloveInputLink constructor no longer throws when the driver is absent. I also need to check every caller that relied on frames to connect implicitly, because those callers now have to call ConnectGloveLink themselves.

A test should pin down three things. Frames sent without a connect create no link. Calibration poses never write. Disconnecting stops writes for good until the next connect.